Two problems in the Windows Forms option-tree helpers need fixing. When collecting pictures for a node, the code keeps walking every child even after it has enough images, which wastes work on large trees. Also, building the checkbox state images leaks a Graphics object each time. The collection should stop at the requested maximum, and drawing resources should be released promptly.

In the picture gathering routine, the loop over node.Children calls GetPicturesOf(child, 1) for every child regardless of how many pictures are already in pics. Once pics.Count reaches maxCount, every further call is wasted, and on a wide tree that can mean a lot of recursion. The simplest fix is to check pics.Count >= maxCount at the top of each iteration and break. Using >= rather than == covers the case where the list already holds at least maxCount before the loop starts. Whether anything after the loop still trims pics to maxCount needs a look, since one child's pictures might be added in bulk.

For the state images, Graphics.FromImage creates a canvas per state that is never disposed, so GDI handles build up until finalization. I'll put the canvas in a using block that covers setting InterpolationMode and the CheckBoxRenderer.DrawCheckBox call, and add the bitmap to StateImageList only after the canvas is disposed. The bitmap itself stays alive because the image list uses it. A test should check that a node with many picture-bearing children yields no more than maxCount pictures, and that the state image list still ends up with one image per state.